Query and manager code refers to the equality operator under several different enum member names: Equals, EqualsT and EqualTo. The Operators enum now uses a single uppercase naming scheme (EQUALS, NOT_EQUALS, NULL, LIKE and so on), so every caller needs to use the enum's current names and compile again.

In this file the contact-address and company-address filters build a Critirea(Of Integer) on the map table's id column and set its Operator to Operators.Equals before adding it to Criterea. The Operators enum is being changed to uppercase names: EQUALS and NOT_EQUALS, NULL and NOT_NULL, LIKE and NOT_LIKE, GREATHER_THEN and LESSER_THEN. Once that happens, Operators.Equals probably no longer refers to the enum member. In VB it may even resolve to the inherited Object.Equals method, which produces a confusing error instead of a clean missing-member error. The fix here is simply to switch both places to Operators.EQUALS and leave the field names, the SingleValue assignments and the order of calls as they are.

Other callers need the same rename. The email and contact query objects use Equals, one query uses EqualsT, the managers use EqualTo, and FrmCriteria's OperatorsMap uses the old names for every operator. Anything in the project still using the old names still needs a look. Localized enum strings keyed by member name probably need new resource keys, or the operator labels in FrmCriteria will show up wrong. A test should check that fetching addresses for a contact or a company still produces an equality filter on ContactAddressMap.ContactId or CompanyAddressMap.CompanyId.